The sports (mode 2) room view in the custom-room lobby has gaps. The game time an owner picks is read back from the option labels' text, so a prefab with blank labels yields no usable time. The owner also cannot act on members: tapping a guest's row in the member list should offer to kick them or hand ownership to them, with a confirmation before the handover. After handing over, leaving the room should just take the former owner out, not dissolve the room. The mode test should cover all of this without patching label text first.

Today the room view fills in the game time from the text of the selectTime option labels. The prefab leaves those labels blank, so the password-room test has to write "5", "10" and "15" into them before creating the room. A value that a player's choice controls should not depend on what a label happens to display. The time for each option index should come from data the view owns. Then tapping option 2 should set the room's GameTime to 15, because that is the value the label patch used to put on that option.

The member list in the create/right panel shows names, but a row does nothing for the owner. I want each guest's row, keyed by uid under the UIGrid as "b" plus the uid, to open an operation panel when the owner taps the name. The panel should have a kick button, operation/play, and a handover button, operation/transfer. Kicking should send the server request that produces cbOutRoom carrying the guest's uid. The row must then leave the list, and the view should not be rebuilt from stale data. Handover should go through the DialogPopView confirm, since it is hard to undo. On confirm it should send the request whose reply is cbRoomOwner with the new owner's uid. Once that reply arrives, the local GameRoom's RoomOwenId must be updated.

Ownership changes what the close control does. The create/Sprite button with its confirm currently dissolves the room, which fits while the local player is the owner. After a handover it has to become a plain leave, so the remaining guest gets cbOutRoom with the leaver's uid instead of cbDissolveRoom. That means checking ownership when the button is pressed, not when the view opens. The operation panel should also only appear for the current owner and never on the player's own row. Whether the server side already has kick and handover handlers, or whether the test server needs them, still needs a look.

There are edge cases. A kicked guest must be able to return by invite: after acceptInvite the room's charList is back to two and the row is rebuilt under the same path. The operation panel from the earlier tap must not linger or point at a destroyed row. The password flow has to keep working as before: joinBattleRoom without a password is refused with "password", and the right password gets in.

The test should extend the existing password-room case rather than add a new one, because it already has a room with a guest inside. It should drop the label patching and choose the time by tap. It needs to assert both RoomPwd "1234" and GameTime 15. Then it should kick the guest and check the uid in cbOutRoom and that the name disappears from the view. Next it should re-admit the guest by invite, hand over ownership through the confirm, and check cbRoomOwner and RoomOwenId. Last, it should leave and expect cbOutRoom carrying the local player's uid.